When a tracked target is lost before the delayed reveal fires, the prefab still appears a moment later because the pending timer isn't cancelled. A delayed show should be dropped if augmentation has stopped in the meantime, so content never pops up for targets no longer in view.

Right now the showPrefab coroutine waits for waitTime and then calls StartAugmentation unconditionally. If StopAugmentation runs during that wait, probably because tracking was lost, nothing stops the coroutine, so the prefab is shown after it was meant to be hidden. I could keep a reference to the coroutine and call StopCoroutine from StopAugmentation, but I'd need to track every place it's started and handle overlapping starts. A simpler approach is a generation counter. I add an int showToken, have StopAugmentation increment it, and have showPrefab capture it before waiting and start augmentation only if it still matches.

Edge cases: if several show coroutines are pending and no stop happens in between, all of them still fire, just as today. A stop followed by a fresh show invalidates only the older wait. A test should lose tracking inside the delay and check that the prefab stays hidden, and check that an uninterrupted delay still shows it.